When a ledger's payment limits are opened for editing, a whole-number limit comes up wrong. A single limit of 500 shows as 50.00, because the amount box reads digits without a decimal point as including cents. The edit dialog should show each limit at its real value, for example 500.00, so nobody saves a wrong limit by accident.

SetData fills the four limit boxes, ucMSingle, ucMDay, ucMMonth and ucMDate, with idSingle.ToString() and the matching calls for the other three. For a whole number like 500 that gives "500", with no decimal point. The amount box does not read a bare digit string at face value, so 500 shows as 50.00. Other whole limits, such as 50000, probably shrink the same way. I'll format all four with two decimals ("0.00"), so the box always gets an explicit fractional part. That seems safer than changing how UCmoney parses input, since other screens probably depend on that behaviour. A short comment should record why.

"0.00" still goes through the current culture's decimal separator, and the box's parsing would need a look if the culture differs. The date handling below stays as it is. For a test, I'll use ledger 0001 of 110101040000026, whose single limit is 500. It should open the limit dialog, read the inner tbxMoney of ucMSingle, and assert it shows "500.00".